The device registration model does not build against the current vocabulary for device types and registration errors. Elsewhere the codebase and the new device-job tests use the short device type names (PB, DWR, RMU, BC) and a single "over maximum count" error code. This file still uses the older long names and older error codes, and it treats the result of a tree search as a list. I want this file aligned with the current names so the project compiles and the tests can run. Behaviour must not change: the same limits, the same checks and the same errors.

This file does the registration checks for portable base units and their receivers. It refuses a new unit when `CheckThatNumberOfRegisteredDevicesIsOverLimit` says the count would go past `DeviceConstants.MaximumNumberOfPortableBaseUnits`. It reports a receiver quota error against `MaximumNumberOfReceivers`. It counts registered receivers, flags omitted or conflicting IP addresses, and builds new receivers from a unit blueprint. All of this refers to `DeviceType.PortableBaseUnit` and `DeviceType.Receiver`, and to error codes `DeviceCountOver`, `IPAddressOmittedError` and `ConflictIPAddressError`. Those names no longer line up with the rest of the model. The sibling registration code now switches on `DeviceType.DWR`, `DeviceType.RMU` and `DeviceType.PB` and reports `DeviceRegistrationError.Code.OverMaximumCount`. The settings-scheme code filters on `DeviceType.DWR` and `DeviceType.PB`. So the cause is a naming mismatch. The logic itself is not wrong.

I rename at each use site and leave everything else alone. `PortableBaseUnit` becomes `PB` and `Receiver` becomes `DWR`. That covers the limit checks, the `DeviceRegistrationErrorInfo` arguments, the `NumberOfRegisteredDevices` call, the `FindDevices` predicate and the `CreateDeviceBlueprint` call. `DeviceCountOver` becomes `OverMaximumCount`, the same code the sibling file now uses for its limit errors. `IPAddressOmittedError` becomes `IPAddressOmitted` and `ConflictIPAddressError` becomes `IPAddressConflicted`. I still need to confirm those two exist on `DeviceRegistrationError.Code` under exactly those names. I could add aliases or keep the old enum members alongside the new ones, but then two names would mean one thing, and that is the confusion this work removes. A straight rename keeps one vocabulary.

One change is not a rename. In the IP-conflict scan over registered devices, `TreeNodeUtility.Find` is checked with `hit.Count > 0`. That only compiles if `Find` returns a collection with a `Count` property. It now probably returns a sequence, so I call `Count()`. The same file already uses `Count()` on `FindDevices`, so the LINQ extension should already be in scope. `Any()` would read better and stop early. I stay with `Count() > 0` to keep this a mechanical alignment, and I may tidy it later.

Edge cases are about keeping behaviour the same. The comparisons and constants stay as they are. The portable base unit limit check still passes 1 as the added count. The receiver quota path still skips receivers already under the same `portableBaseUnit`, so keeping existing receivers never uses the quota twice. The receiver count error still names the receiver type first and the portable base unit type second, now as `DWR` and `PB`. The conflicting-address error still carries the collected addresses as an array in one place and no payload in the other. If any UI or resource lookup maps error codes to messages by name, it needs the new codes too. That still needs a look, along with any serialized or persisted use of the old enum names.

Other files change with this one: the sibling registration file, the settings-scheme code, and probably the enum and error-code definitions. I should search the solution for any remaining `PortableBaseUnit`, `Receiver` (as a `DeviceType` member), `Rcu`, `Pbu`, `LimitNumber`, `DeviceCountOver` and the two old IP error names. That way nothing is left half-migrated.

For tests, the new device-job tests already register devices by `DeviceType.RMU` and `DeviceType.BC` and check that the results complete. Beyond compiling, I would like a test that registering a portable base unit past the maximum yields `OverMaximumCount` with `PB` in the error info. Another should check that a receiver over quota reports `DWR` against `PB`. A third should check that a duplicate IP address yields `IPAddressConflicted`. Those pin down that the renaming changed labels only.